When paging to the last page of the app list, the slots that have no app left still show content from the previous page. For example, page 2 shows "A3" in the third slot, left over from page 1. Slots beyond the current page's apps should appear empty, so the pager doesn't display stale apps.

In AppListManger, refreshing a page fills the quad renderers in appObjList and the EasyFontTextMesh labels in easyFontTextMeshList, but only for the first currentPageAppList.Count entries. On a partial last page, the remaining slots keep whatever the previous page put there. That is why the launcher test sees "A3" in GameObject3 after clicking Next to reach page 2/2. The fix is to run from currentPageAppList.Count to the end of each list after filling, clear the texture to null and set the text to string.Empty. I could hide the slot objects instead, but that would change their active state. Other code probably depends on those objects staying around, so clearing their content is less invasive. I loop over each list separately in case their lengths differ.

The test should check that GameObject3's text is "" on page 2, rather than "A3". It could also check that Quad3's texture is cleared, which I'd need to confirm is reachable through the renderer.